The cover text for documents sent by e-mail ("Bizonylatkísérő szövegek") is entered as plain multi-line text. The e-mail sending step reads it as formatted (RTF) text. So there is no test showing that the text entered on the data sheet really ends up as the body of the invoice e-mail sent from Bizonylat műveletek. The field should accept formatted text. The text entered there should appear in the sent message, and a test in the master-data suite should cover the whole path, from the data sheet to the received e-mail.

The master-data form for cover texts builds the Szöveg field as a plain multi-line textbox. The comment in the updated master-data test says the e-mail sending reads that value as formatted text. The fix on the form side is to use the rich text box control for that field, so the stored value has the shape the sender expects. The existing cover-text test must then compare the Szöveg column after converting it back with pt.Rtf2Txt(pt.Sql2Rtf(...)) and trimming. It should also filter on the 'Utalásos' name so it picks one row.

I also want a new test in the master-data test class. It enters a cover text through the data sheet, then sends an invoice by e-mail and checks that the received body matches. The steps for that already exist in docTests as private helpers. SmtpBeallitas points the e-mail settings at the local SMTP receiver on 127.0.0.1. LevelezettSzamla sets a customer's e-mail address, creates a HUF invoice and selects it in the Bizonylat műveletek grid. I could copy them, but then two copies would drift apart. Instead I move both into the shared test driver MostProgram as public members, with the p. prefixes dropped, since they now run on the driver itself. The two docTests call sites switch to p.LevelezettSzamla, and their behaviour stays the same.

In the new test, I first delete the existing cover texts for document type 3. That way the one I add is the only default and the e-mail dialog cannot pick another row. Then it sends through the dialog, waits for smtp.Uzenet and asserts the trimmed body. Finally it waits for the dialog to close and closes the document list, so p.NincsHiba sees a clean state.